The log book's Modify dialogs (repeat, time shift, truncate/extend, edit period) each carry their own copy of the same Save/Cancel handling. That covers the Cancelled flag, closing the window, Escape to cancel and Return to save. The copies can drift apart, and a fix to one dialog misses the others. I want all four to behave identically, with that behaviour defined in one place.

Right now ModifyRepeatForm derives from Form and declares its own public Cancelled field, true by default. Its tsbCancel_Click sets Cancelled and closes. Its tsbSave_Click copies nudGap, the chosen repeat style and nudRepeats into public fields, clears Cancelled and closes. It overrides ProcessDialogKey so that Escape calls the cancel handler and Return calls the save handler. ModifyTimeShiftForm, ModifyTruncateExtendForm and ModifyEditForm repeat this almost word for word. The one real difference is that some of them refuse Save when the values are invalid, either through ValuesAllowed or by requiring start before end. So I'm pulling the shared part into a ModifyDialog base class. It holds Cancelled, the two click handlers and the key handling. Save calls a virtual TakeValues, and when that returns false the dialog stays open.

A plain shared helper that each form calls would still leave four ProcessDialogKey overrides, so it doesn't remove the duplication. The handlers in the base are protected rather than private, and that matters because the designer files wire the tool strip buttons to tsbCancel_Click and tsbSave_Click by name. Those designer files probably still need a look. The repeat dialog never refuses, so its TakeValues always returns true. Tests should check that Escape leaves Cancelled true, that Save copies the values and clears Cancelled, and that an invalid edit keeps the dialog open.